Across the form controls (radio, checkbox, button, listbox, combo, label and others), the data row passed into `html` and `get_db_value` comes in under a parameter called `ocerr`. Nothing explains that name, so every reader has to work out what the argument is. The parameter should be named for what it is, the current data row, consistently across all controls. Rendering behaviour must not change.

In the radio control, `get_db_value` takes an `IDataObject ocerr` and hands it straight to `base.get_db_value`. `html` passes the same object into `get_db_value` while building the `<input type="radio">` markup. The object is the current data row, which the controls read column values from through `lowered_names`. The combo's `get_code_value` calls `GetValue(0, ...)` on it, for example. The name `ocerr` says none of this, and its meaning is unclear, so I'll rename it to `row` everywhere. This is a pure rename of parameters and local references. Parameter names are not part of the override signature in C#, so the overrides still bind to the base `get_db_value`. Only callers using named arguments like `ocerr:` would break, and I should search for those.

To keep it consistent I have to touch every control that implements `html` or overrides `get_db_value`: checkbox, button (including `get_button_css_html`), listbox, combo, label and the rest. I also need to update the XML doc `<param name>` tags and the comments that mention the old name, such as the listbox note about where options come from. It's worth grepping for any leftover `ocerr`. No behaviour changes, so the existing rendering tests should pass as they are. A quick check that the radio output, including the empty-value case that returns "", matches before and after is enough.